The calculation form and several other service forms still call the user and document classes by names the shared classes library probably no longer uses, so the project does not build. The forms should be pointed at the library's current user-permission class and WZ client-reference property. The serwis_admin check and the new-WZ-from-calculation flow must keep working exactly as they do now.

In the calculation form, classes.Users.SprawdzUprawnienie("serwis_admin") runs in two places. When the user lacks that permission, it disables klientPlatnik1.gbKlient. When a WZ is built from the calculation, the form copies the client and payer, then writes Calculation.id into w.wz.id_kl before filling the positions. Other forms have the same kind of stale reference: Users.UserInfo.login, Transfer, Product, Position, RmaPosition, dok.Type, and a parameterless nap.Save(). These names probably no longer match the library, so the project fails to compile. The fix is to use the library's names instead of adding aliases or wrapper classes, because wrappers would leave two names for one thing.

Here, that means calling classes.uzytkownicy.SprawdzUprawnienie and storing the calculation id in w.wz.ClientRefId. The permission logic and the order of steps stay the same. I still need to check that ClientRefId is saved into the same column that id_kl used, so the new WZ keeps its link back to the calculation. The other forms change in the same way alongside this one. A test should check that a user without serwis_admin gets a disabled client box, and that a WZ created from a calculation carries that calculation's id.